Pushover curves run in the negative direction come out wrong. When the curve is resampled to a fixed displacement increment, no step ever matches, because the displacement measured from the start is negative while the targets are positive multiples. Separately, when a member with a rotational spring reaches its limit at one end, the release does not take effect if its initial type is M1 or M2. Negative-direction curves should resample like positive ones, and releasing a spring-ended member should actually free that end.

In the resampling loop, each step's displacement relative to the start, Dt(P) - Dt(0), is compared against the next target (Pnew + 1)·DtAssegn within an absolute 0.001. For a negative-direction curve that difference is negative and never lands near a positive multiple, so Pnew stays at zero and nothing gets resampled. I'll compare the absolute value of the difference with the target instead. That is simpler than flipping the sign of DtAssegn per direction, and it leaves positive curves unchanged. The target still advances only on a match, and the downward copy stays valid because Pnew never exceeds P. A test should run a mirrored curve and check that it yields the same step count and the same magnitudes as the positive one.

In the member-state update, when only end 1 has a critical state and the initial type is M or M2, the code keeps TipoAsta_ini and sets KrMol(A, 1) to 0. An M2 member reads no spring at end 1, so zeroing that spring does nothing and end 1 stays as it was. The same happens with M1 at end 2. Turning both cases into type M makes the zero spring take effect at the released end, while the other end keeps its own KrMol value. I probably need to confirm that KrMol holds the right value at the end the initial type did not model with a spring. Member types that already fall through to C1 or C2 keep that behaviour.

Negative-direction support also touches code elsewhere: the SpoMax continuation test, carrying ag forward for TipoPO 4, and bilinearising a negative curve as its mirror image. Tests should cover M2 released at end 1 and M1 released at end 2.